When a stream has external-file filters (FFilter) with matching parameters (FDecodeParms), validation checks those parameters against the stream's own Filter. The result is false count errors and parameter types picked for the wrong filter. FDecodeParms should be paired with FFilter, and valid files should pass.

Right now the FDecodeParms array is built with the same item factory as DecodeParms. In StreamElement that factory is EntryDecodeParmsFromFilter, and in the elements class it is CreateDecodeParameters. Both read EntryFilter to learn the filter count and choose the parameter class at each index. The in-code comment even says FDecodeParms follows Filter. So a stream with no Filter but one FFilter and one FDecodeParms dictionary reports a count mismatch, because it sees one parameter against zero filters. It may also leave the item unwrapped.

I'll keep a single body and pass the filter list in as an argument. Thin wrappers supply EntryFilter or EntryFFilter, so the delegate signature used by GetArrayElement and SetArrayElement does not change. I'd rather do that than copy the whole method. Both copies of the logic need the fix, and the comments need updating. The test should give the stream no Filter, one FFilter with one FDecodeParms dictionary, and assert that no "count" report names FDecodeParms. It should validate twice, because the first validation of an element type reads the parameters before the counted run.